MonsterBehaviour.SelectTarget does leftover work on every call. It builds a list holding only the caller and never uses it, and it puts together a "Targeting :" string that nothing reads. Strip out this dead code so the targeting logic is easier to read and no longer allocates objects it throws away.

In SelectTarget, the list `a` gets `self` added to it and is then dropped. Probably a leftover from an earlier self-targeting path. Near the end, after the dead and already-buffed creatures are filtered out, a loop concatenates every target's ToString() into `s`. That string is never logged or returned, so it was probably debug scaffolding whose print call was removed. Both run each time a monster picks a target. They cost allocations and string building, and they make the method look more involved than it is. I could turn `s` back into a real log call, but nobody reads it, so I'm deleting both outright.

Nothing observable depends on these locals. The returned `targets` list and the filtering by Status and HasBuff stay as they are. The dead `m_items` allocation in BattleItemUI is getting the same cleanup. A test should confirm that SelectTarget still returns the same living, unbuffed targets for each targeting mode.